In the send-list click handlers of MainWindow, the local variables have short names that say nothing about their contents: `cb` for the packet in OnSendClick, and `s` and `x` for the packet and the editor window in OnWinShowClick. This makes the handlers harder to read and maintain. They should use descriptive names. What the handlers do must not change in any way.

OnSendClick takes the PacketSendL1 bound to the clicked button through GetDataContext. It then passes that packet, with its FD and BRS flags, to SendCanPacket. OnWinShowClick gets the same kind of packet and checks IsWinShow so that each list item opens only one editor. If no editor is open, it builds a FieldEditorWindow, passing the packet by ref. It then sets this window as the owner and shows it. The names `cb`, `s` and `x` hide all of this. I'll rename the packet to `packet` in both handlers and the window to `editor`. The same kind of renaming is being done in other MainWindow files.

This is a rename only. Each variable is local, and its name matters only inside its own method, so nothing outside needs to change. The one place that needs care is the `ref` argument to FieldEditorWindow. It must stay `ref packet`, a ref to the renamed local, so the constructor still gets the same variable. No new test is needed. The build passing, and the send and edit buttons working as before, is enough to confirm the change.